The battle page's log should always show the hits of the turn just played, and the turn number everywhere should be the number of the turn in play. Today the log is only checked in a one-turn fight. Its clearing and the turn count's advance both sit at the end of the turn, so the count is one behind while a turn runs and callers make up for it with "+1". This already shows in a watched battle: the clap list is sent with a stray "0" key next to the two real turns. A longer fight should show turn 2's own entries and heading.

The turn loop in MGPhaseManager calls BattleInfo.AddTurnCount and LogManager.CleanUpBattleLog together at the end of a turn, next to the field item lottery and the speed order update. So during any turn TurnCount holds the number of turns already finished, not the current one. Callers adjust for this themselves. The turn cut-in gets `turn` and checks the last turn with `turn + 1 == TURN`. MGNetWork.ExchangeTurnInput sends `TurnCount + 1`. The watching clap list is keyed by the raw count, so it carries a "0" entry as well as the turn keys. The log's life is also tied to the end of the turn rather than to when the turn's actions begin. That seems fragile once a fight runs past one turn, and the present quest test never covers that case.

I want TurnCount to be the number of the turn in play. I'll bump it at the top of the loop, before the cut-in, and pass the count straight through. The last-turn check becomes `turn == TURN`, and ExchangeTurnInput sends TurnCount unchanged. Adding "+1" in more places would be the other option, but every new reader of the count would have to know the rule. Moving the bump removes the rule. The limit check at turn end compares against `TURN` after the bump, so it still needs a look to confirm it still loses exactly after the last allowed turn and not one early or late.

For the log, I'll clear it once the inputs and reserves for the turn are gathered, just before the move phase starts. Until then the log still holds the previous turn's hits, so a player who opens it while choosing a move sees what just happened. Hits from skills that fire at turn start probably land before the clear and are lost, so I need to check whether any log entries come from STEP_TURN_START timing.

The watching test has to change. With the bump at the top of the loop, TurnCount is 1 while the first input waits. The endWatch clap list should be `{"1":2,"2":0}` with no "0" key, and its comment should note the logs' start positions. In the quest test I'll give the rival 40 HP so it survives two 12-damage hits. After the first log is closed, I'll play a second turn and reopen the log. It should read "TURN 2" and list only that turn's two entries, the Rival hit and the Hero hit, not four. That shows both the clear and the count.